Fire sound misbehaves across a fire's lifecycle. Stopping a fire through the stop message leaves its sound playing instead of fading with it. A fire that was stopped or put out earlier comes back silent, or too quiet, when it is started again. The sound should fade out when the fire stops and return at its normal level when it restarts.

StopFire calls Stop and Clear on the fire and smoke particle systems but leaves _fire.emissionRate as it was. Update probably fades the audio only when emission drops, so a stopped fire keeps its sound. Setting the emission rate to zero in StopFire lets that existing fade logic handle the stop path as well, rather than adding a second fade routine.

The fade also lowers audio.volume, and nothing ever puts it back. The start path sets emission to 0.5 and plays the particles, but it never restores the volume, so a restarted fire stays faded. I will record the authored volume once in Awake and restore it when the fire starts. That keeps whatever level is set on the AudioSource instead of hardcoding a value. A test should stop or put out a fire, let the sound fade, start the fire again, and check that the volume is back at its Awake value.